The application cannot do anything useful yet. The built-in key field holds only a placeholder string instead of a usable RSA key in XML form. On top of that, when no key has been set up, the startup path clears the current private key and then throws "尚未設定金鑰", so the program stops before the user can reach any function. The program should start and work out of the box with a real built-in key, and the same key should be used wherever the application defines one.

Right now strInternalKey is a literal placeholder wrapped in RSAKeyValue tags. Nothing that hands it to an RSA provider can load it, because it has no modulus, exponent or private parts. The sibling form has the same problem: its own strInternalKey is a bare placeholder without even the wrapping tags. In the branch that runs when no key is configured, the code sets strCurrentPrivateKey to an empty string and then immediately throws "尚未設定金鑰". Any caller that doesn't catch that exception ends the operation there.

I'm going to put a complete RSAKeyValue document (Modulus, Exponent, P, Q, DP, DQ, InverseQ, D) into strInternalKey here. I'll put the identical string into the other form, because both classes have to agree on the key or data written by one won't be readable by the other. I'm also dropping the throw. The branch will still clear strCurrentPrivateKey, but execution will carry on. An error message would only make sense if there were nothing to fall back on, and once a real internal key exists there is. I'm not putting the key in a config file or in the per-user login info, because both classes already keep strInternalKey as a field and changing that storage would spread well beyond this task.

Edge cases: with the throw gone, any code after that branch will now see an empty strCurrentPrivateKey. It probably relies on it being non-empty, or is meant to fall back to strInternalKey, and that still needs a look. If it passes "" straight to FromXmlString, the failure just moves to a later and less clear spot. A test should confirm that the program gets past this branch with no configured key, and that strInternalKey loads into an RSA provider without error. It should also check that a round trip between the two forms still works, since they share the key.